During the database upgrade, systems, ARP entries, routes and ports that have tag rows only tied to a timeline event are lost. They get no item summary, so they never reach the new SystemInformation, ARP, route or port tables. The same happens with drivers, files, registry keys and hives, URL history, prefetch, services, users, event logs and tasks. Every record that exists before the upgrade should still exist after it. Timeline-only tags should not be applied as the record's own tag. Dropping audit data silently in a migration is a data-loss bug.

Each summary insert in this migration left-joins the item table to TagRelations on the item's own id column, such as SystemId, ArpEntryId, RouteEntryId or PortsId. It then filters with WHERE tag.TimelineId IS NULL. That works for two cases. An untagged row gets NULLs from the outer join and passes. A row tagged directly carries a NULL TimelineId and passes. A row whose only TagRelations rows carry a TimelineId does not pass: every joined row has a non-null TimelineId, so the WHERE removes the item completely. It gets no ItemSummaries row. The copies that follow find their ItemSummaryID by joining on ItemID plus the AuditType filter, so the record drops out of every later step. The existing comment describes the untagged case as passing the filter, and it says a row joined to a tag row with a non-null TimelineId gets no summary.

The cause is that the predicate sits in WHERE, where it filters the joined result, when it belongs in the ON clause, where it decides which tag rows may match. If I move it into the join as AND tag.TimelineId IS NULL, the outer join still keeps every item row. Timeline-bound tag rows simply stop matching, so a timeline-only item comes through once with a NULL Tag and Comment. I considered other approaches that the query's shape suggests. Adding OR tag.ID IS NULL to the WHERE does not help, because the timeline-only item still joins to non-null tag rows. A NOT EXISTS or subquery rewrite would work, but it adds complexity to roughly a dozen near-identical statements. Changing the join condition is the smallest fix and reads the same in every file.

I need to check the edge cases carefully so nothing else shifts. An untagged row still gets exactly one summary. A row with several tag rows that all have a NULL TimelineId still gets one summary per tag row, which the registry and driver comments already describe. A row with both a direct tag and a timeline tag still gets only the summary from the direct tag, as it does today. Only the timeline-only case changes: it goes from zero summaries to one untagged summary. Because the later copies join on ItemID and AuditType, those records now also flow into SystemInformation and the other target tables, and into the timeline copy that depends on the summary.

The same WHERE pattern appears in every summary insert across the SQLite migration steps in BelbeVia.Data.SQLite. That includes drivers and files, registry keys and hives, URL history and cookies, prefetch and services, and users, event logs and tasks. All of them need the same change. The comments that explain the outer join behaviour need rewording too, because they talk about untagged rows passing a filter. In the URL history step, the comment says records whose tag rows all carry a TimelineId drop out, and that statement will no longer be true. Other migration files probably use the same idiom as well, and I should search for it.

A migration test should pin down four cases for at least one item type, preferably systems because SystemInformation depends on the summary. The first is an untagged row, which should get one summary. The second is a row tagged only on a timeline, which should get one summary with NULL Tag and Comment and should appear in SystemInformation. The third is a row with a direct tag and a timeline tag, which should get exactly one summary carrying the direct tag. The fourth is a row with two direct tags, which should get two summaries. The test should also confirm that the AuditType scoping still stops one type's summary from attaching to another type's row when their ItemIDs are equal.